When the character reacts to food, the coroutine waits for the wrong animation's length before it moves on. The happy, dislike, hate and ignore reactions all wait for the love-food clip's duration. The salty reaction waits for the hot-sauce clip's duration. As a result, the next step can start while a reaction is still playing, or the character can sit idle after it ends. Each reaction should block for exactly as long as the clip it actually plays, so the sequences stay in sync.

In the food-reaction switch keyed on EumsikGop, each case cross-fades a clip with QueueMode.PlayNow and plays a sound effect through Singleton<SoriJojulja>. It then yields a WaitForSeconds meant to cover that clip. Several cases get the duration from the wrong clip. The branch that plays HappyReactionClip1 waits LoveFoodClip.length. The DISLIKE, HATE and IGNORE branches all play DislikeReactionClip but also wait LoveFoodClip.length. Further down, the branch that queues SaltyFoodClip with QueueMode.CompleteOthers waits HotSauceFoodClip.length. These look like copy-paste leftovers: the wait is tied to a neighbouring case's clip instead of its own.

The fix is to make each wait read the length of the clip that the same case cross-fades. I want the clip named in CrossFadeQueued and the clip named in WaitForSeconds to be the same reference. That keeps them consistent if an artist retimes one animation. I considered a shared helper that plays a clip and waits on it, which would stop this mistake from coming back. I'm keeping the change minimal for now and only correcting the references. The LIKE case plays LikeFoodClip, and I should check it waits on its own clip too. The remaining salty/hot-sauce cases need the same look.

One edge case: the salty clip uses CompleteOthers, so it may start only after the currently playing clip finishes. Waiting just its length could still end slightly early. That timing issue was already there and isn't what I'm fixing. The 0.1f cross-fade also slightly overlaps the end. To check the fix, I'd trigger each preference type and the salty food. Then I'd confirm the coroutine resumes at about the end of the played clip, and that with clips of different lengths, the wait tracks the played clip and not LoveFoodClip or HotSauceFoodClip.